A pop-up that is shown instantly while it is still fading out does not stay visible. The fade-out keeps running, drives alpha back down and can deactivate the object. An instant show should win over any fade already in flight, and this needs a regression test.

In UIWidget's Show, isVisible is set to true at the start. When time is 0, the method sets alpha to 1, invokes the callback and returns early. It only kills visibilityTweener on the path with a nonzero time, just before it starts a new DOTween tween. So if Hide(1) has begun a fade-out and Show(0) comes in, the old tween is never killed. It keeps lowering alpha toward zero, and its completion probably hides or deactivates the GameObject. The widget ends up invisible while isVisible claims otherwise.

The fix is to kill any running tweener before the time == 0 branch, so both paths cancel the previous fade. Kill(false) keeps the old OnComplete from firing. I am moving the existing kill rather than copying it into the early-return branch, so there is one place that handles it. Hide probably needs the same look. The test should show the coin counter's pop-up, start a one-second hide, let a few frames pass, show it again instantly, and then, after enough frames for the old fade to have finished, check that isVisible is true, alpha is 1 and the object is still active.